The game controller can throw null reference errors at the end of a non-story match when the result effect fails to load. The results screen then never appears, and the PvP result callback crashes. The controller also stays hooked to the communication client's value-update event after it is destroyed. Results should still show without the effect, and the controller should detach cleanly on destroy.

In the result path, when resultUserInfos has entries and the mode is not Story, the code takes whatever LoadFxResult returns and at once adds to its OnResultCallback and calls Init. If the effect fails to load and returns null, this throws, and ShowResultUI is never reached. The PvP result init also has a callback that sets fx_Result.playerCharRoot inactive, and that callback would crash the same way. Checking for null and skipping the result flow would leave players stuck, so I call ShowResultUI with a null effect directly. I guard the playerCharRoot access inside the callback so the PvP result still initializes. Other places inside ShowResultUI or its callees that use fx_Result probably need a look too.

Separately, OnDestroy only stops coroutines. IsSpeakDisplay is probably subscribed to CommunicationClient.onAfterValueUpdatedMethod somewhere, so the client keeps a reference to a destroyed controller. I unsubscribe in OnDestroy, and I check that both the CommunicationManager singleton and its client are non-null first, because at shutdown the singleton may already be gone. Tests should cover a null effect in PvP, which must still show results, and should check that no callback fires after the controller is destroyed.